In the video identifier dialog, the video type drop-down is out of step with the video kinds it stands for. Choosing a type switches the search to the wrong kind, and when the editor preselects a type it highlights the wrong entry. The chosen entry, the active search kind and the results shown should always agree. The ambiguous ScrolledWindow reference should also build cleanly.

The combo is filled from VideoNatureUtilities.VideoNatureToCatalogString. The current comment says the index must equal the VideoNature value, because OnVideoTypeChanged casts Active straight to VideoNature. SetTypeActive also writes its argument into Active unchanged. The list really starts at VideoNature.Film, so every position is one below its nature value and both directions are off by one. The other editor already treats its SetTypeActive argument as one above the combo index. I will make SetTypeActive subtract one so both editors agree. In OnVideoTypeChanged I will pass the raw index to the int overload of SetCurrentVideoNature, which FirstSearch already calls with the combo index. That overload probably does the index-to-nature mapping, but I still need to check it. Relying on it keeps the offset in one place instead of hiding a "+1" cast in every handler. The comment needs rewriting to match.

In the other editor, FirstSearch selects index 2 for TV_SHOW. By its new comment the TV show entry is index 1, so that changes too. Callers of SetTypeActive still need a look to confirm they pass nature values and not indices. A test should select each combo entry and check the resulting nature. It should also call SetTypeActive with each nature value and check the active entry. I am also qualifying ScrolledWindow as Gtk.ScrolledWindow, since the bare name is probably ambiguous with another imported type.